The numeric "evaluation type" of a Gliederungskennzahl (Bilanz, GuV, KER, Kostenhierarchie) is spelled out through several different enums in different places. Some use enum names that do not match the record type, such as Jahresergebnis for balance-sheet entries. In the code that resolves Soll, Haben and KER GKZ numbers during data transfer, the type is taken from yet another enum. One authoritative definition is wanted, owned by each Gliederungskennzahl type, with every lookup, filter and switch relying on it. That way the type values used to query the database cannot drift apart between modules.

Right now this routine resolves a GKZ number to its record number by building a ListDictionary of keys: GKZNr from the row's SollGKZ, HabenGKZ or KERGKZ column, the Mandant number, and GKZ_Auswertung_Typ. It passes these to gkz.ErmittleTabellenWerte to fetch the Nr column. The type value comes from casting cGliederungskennzahl.enGKZ_Auswertung_Typ members (GuV, Bilanz, KER) to int. Other modules get the same number from cGliederungskennzahlObj.enAuswertungstypen or from cGliederungskennzahl.gkzTyp, whose member names (Jahresergebnis, Erfolgsrechnung) do not even match the classes they select. So the same database value has at least three spellings, and nothing ties them together.

The fix I'm going with is to let each concrete class carry its own type value: cGliederungskennzahlGuV.GKZAuswertungTypGuV, cGliederungskennzahlBilanz.GKZAuswertungTypBilanz, cGliederungskennzahlKER.GKZAuswertungTypKER and PribeRel.KoRe.cGliederungskennzahlKostenhierarchie.GKZAuswertungTypKostenhierarchie. I could pick one of the existing enums and point everyone at it, but the enums sit on base or helper types and mix naming schemes. Putting the value next to the class that represents that kind of record makes the pairing obvious where the object is constructed. In the import/export and migration code the switch case label and the object created inside it then name the same class.

These values must be compile-time constants, because the other callers use them directly as case labels in switch statements. A static readonly field would not compile there. They should also be int. The old code added a boxed int to the ListDictionary, and ErmittleTabellenWerte probably turns that into a query parameter. A different numeric type could change parameter typing or comparison, and that needs a check. Kostenhierarchie lives in PribeRel.KoRe, so callers outside that namespace use the qualified name.

Here I replace the five places: two GuV and two Bilanz lookups in the Soll/Haben branches, and the KER lookup. The surrounding logic stays as it is: the same key names, the same Mandant handling, the same selected column. The bigger risk is elsewhere. Where a caller previously used gkzTyp.Jahresergebnis or enAuswertungstypen.KapitalerhaltungKapitalaufbringung, I have to confirm that the new constant has the same integer. Otherwise existing rows would stop matching. Once every reference is switched, the old enums can probably be removed or marked obsolete. Whether anything else still reads them needs a look.

A test should pin down that each new constant equals the integer of the enum member it replaces, and that it matches the GKZ_Auswertung_Typ values stored for existing Bilanz, GuV, KER and Kostenhierarchie rows. For this routine, a transfer of a row with Soll, Haben and KER GKZ numbers should still resolve to the same Nr values as before. A row whose GKZ number exists under only one type should resolve only through the matching branch.